The other-screens integration tests for individual life cover hold/release, money transfer, top-up, CyveNo and knock-off. All of them run on policies the tests insert straight into the header table. That means nothing checks that a policy which really went through the full chain can then be topped up, have money moved out of its suspense, or be found by the customer-facing lookup. Add end-to-end tests for these three on such a policy. Also stop these tests from running at the same time as the other proposal tests that share the same tables.

Today every test in IlasOtherTests builds its own policy by writing an IL_DOC_HEADER_T row for plan 13/1301 with a unique document number and then calling one endpoint over HTTP. That is cheap, but the row only holds what the test chose to write. The screens under test read things that only the real flow fills in: master_ref_no, advance_amount (suspense), client code, checklist answers, subledger accounts and the posted-policy state. So a top-up or money transfer that breaks on a policy made the normal way would still pass here.

I want a helper that makes a policy the way IlasChainTests does. The steps are: save an illustration, convert it to a proposal, and look the proposal up by CNIC to get its reference, document number, client and key. Then fill in the profession, address, beneficiary, contact and checklist rows the lock checks need. After that, lock and post the document, raise and clear a 50,000 provisional receipt into its suspense, and run the underwriting decision and approval. Last, convert to a policy and post it. I'll keep this as a private nested class in this file, with its own lazily created client for application 13, instead of reaching into IlasChainTests. That way those tests stay as they are and the helper can expose what I need: Key, KeyText, RefNo, DocNo, Client and Cnic.

Cleanup is the tricky part. The chain writes to many tables keyed by document number. Clean() therefore runs a Postgres DO block over every base table that has a character document_no column. Where a table also has sub_product_code, it limits the delete to 1301. Clean() then removes the receipt and its vouchers, the client rows, the checklist answer, the subledger accounts and the illustration rows by CNIC. If any step after the proposal lookup throws, the constructor calls Clean() and rethrows, so a half-built chain doesn't leak. The receipt number is random, so concurrent runs are unlikely to collide. Because the chain touches the same tables as the other proposal tests, I'll put this class in the "Individual life proposals" collection so xUnit runs them one at a time.

Three tests. First, the top-up test sets topup_amount to 1000 and undwt_status to 8 on the chain policy and inserts a fund row the way the proposal's fund tab would. It inserts an IL_TOPUP_REQUEST_T row with the next id, posts it, and expects "Posted Successfully" and posting_tag Y. Second, the money-transfer test moves 1000 from the chain policy, referenced by its master_ref_no with source UW, to a plain Policy. It expects "Posted Sucessfully" with the endpoint's spelling, suspense of 49000 and 1000, and a voucher with status A under the doc ref "MT-IL-" plus the id. Third, the customer API test fetches by CNIC as both Owner and Insured. It expects status_code 000, a single policy matching RefNo, and RegularSuspense of 50000.

Edge cases: the top-up id is taken as max+1 before insert, so it has to be deleted in finally even when the post fails. If a step before the id is taken throws, id is still 0 and that delete matches nothing. Money-transfer ids are strings, so I compute max over to_number. The plain Policy in the transfer test presumably cleans itself as the other tests rely on. I still need to check that nothing else creates rows under that MT-IL voucher ref.

These tests should pin down the response text, the posted flags, the suspense amounts after transfer, and the customer lookup returning exactly the posted policy's number and suspense.